In the Enterprise door view, the Holidays, Schedules, Configuration and Users tabs do not read the same stored door data that the rest of the program uses. The other door display and the startup loader now look up door data under the door-info and door-users response kinds, but this view still asks for it under the old PCMU and PCMUUsers kinds. Since stored tables are found by data kind plus name, the tabs can come up empty or stale. All four tabs should load the same per-door tables as everywhere else.

Each fill routine in this form builds a BLayer.DBStore_Enterprise and passes it a ConduitRemoting value. It sets DBTable to the first table of a fresh data set and sets DBName from a prefix plus dtDoorDisplay.SelectedDoorID. FillHolidaystp uses "HVAC" and the schedule routine uses "SCH", and both turn compression off. The config routine uses "CFG". FillUserstp uses a plain door ID with compression on. The first three pass ConduitRemoting.PCMU and the users routine passes PCMUUsers.

The stored tables are located by data kind and name. The tests build the file path as kind + name + ".Enc" under a common application data folder. The other door display has moved its HVAC, SCH and CFG stores to MUGetDoorInfoResponse. The global loader now reads global info under MUGetGlobalInfoResponse and door config under MUGetDoorInfoResponse. This form still passes PCMU and PCMUUsers, so it is probably looking for files under names nothing writes any more. That would explain empty or outdated tabs. It is also possible that PCMU, PCMUUsers, WAN and the conduit setup values are being retired from the enum, which would break the build. That still needs a look in the enum itself.

One option is to have DBStore translate the old kinds to the new ones internally. I would rather not. It keeps meaningless names alive and hides which kind a caller really means. The other form and the loader simply name the new kind at the call site, and matching that keeps every reader of door data consistent. So the holiday, schedule and config stores move to MUGetDoorInfoResponse and the user store moves to MUGetDoorUsersResponse. The prefixes, compression flags and table wiring stay as they are.

The users store is named only by the door ID, for example "12". Giving it its own kind keeps its file apart from the door-info tables, and its compression setting must still match whatever writes that file. Files saved earlier under the old kind names will not be found after this. Whether anything carries those across still needs checking. The loader passes m_DBStoreType as a second argument, but this form uses the one-argument constructor. I should confirm that constructor picks the same store type the loader uses, otherwise reads could go to a different backend. Any other callers still passing PCMU, PCMUUsers or WAN should be found and moved the same way.

A test should save a holiday table under MUGetDoorInfoResponse with an HVAC-style name, with compression both off and on. It should check that the file exists at the kind-plus-name path and that its raw bytes do not contain row text in plain form. Reading it back with the same kind and name should return the same rows and dates. Reading a name that was never saved should report that the file does not exist, and it should not read.